The disposal methods list lets users add and delete entries, but there is no way to change an existing one. Fixing a typo in a description or marking a method inactive means deleting it and re-creating it, which is awkward and risky if the method is already in use. Users want an Edit command that opens the selected disposal method with its current values, saves their changes, and lets them correct the entry and try again if the save fails.

The control already has a New path that shows frmDisposalMethod in a loop and reopens it when the save throws, and a mnuDelete handler that acts on the selected row. The cost type, asset type and depreciation method lists are getting the same Edit command, so I'll follow their shape here. If nothing is selected, the handler does nothing. Otherwise it reloads the record through dal.DisposalMethods_Select using the selected row's strCode instead of trusting the grid object, so the dialog shows current data. It fills txtCode, txtDescription and chkInactive, and if that load fails it shows ErrorDialog and stops before the dialog opens. The save loop reuses the same frmEdit instance, so after a failed DisposalMethods_Save the dialog comes back with what the user typed. Cancel leaves the loop without saving. A successful save calls MainForm.RefreshAllForms and RefreshForm, then exits.

I'm relying on mnuEdit already being declared in the markup for Handles to compile, which still needs a look. The code field stays editable, and I'm not sure whether DisposalMethods_Save treats a changed code as an insert, so that needs checking too. chkInactive.IsChecked is nullable but goes straight into bitInactive, the same way the other lists do it. Tests should check that an edited description and the inactive flag persist, that a failed save reopens the dialog with the entered values, that Cancel saves nothing, and that an empty selection is ignored.